The download export destination still hands its results to the concierge's direct-download path and uses the old destination type and validation-result API. Downloaded exports should be kept as the run's payload so the site can serve them, consistent with the reworked export pipeline.

Right now DestinationType returns PAExportDestinationType.DirectDownload. DeliverAsync runs Validate, checks IsValid, and returns whatever concierge.DownloadFile(results) gives back. The export strategy now reads exporter.DeliverTo, has the exporter write its files into the task's working folder through PerformExport, and checks ValidateResult.Success instead of IsValid. The email and upload destinations are moving to the same Success API. So this class must use Success and the Download enum value. Instead of pushing the whole result through the concierge, it should store results.Deliverables as the run's payload, which the site then serves. I'll do that through StoreDeliverablesAsync and pass it only the file list and the concierge, not the whole result.

Validate always passes here, so the fallback return is practically unreachable, but I keep it for symmetry. Deliverables could be null or empty. The email destination guards against null, so the storing helper probably needs to handle both cases. I'll check how it behaves there. Anything still switching on DirectDownload needs a look too. Tests should pin three things: DestinationType returns Download, a successful validation stores each deliverable and returns that result, and a failing validation result is returned unchanged.